Several DAO query methods declare a local, give it a throwaway initial value such as "" or string.Empty, and then overwrite it on the next line. In the local person DAO this happens in the lookup by person id and in the two key-based searches, one matching name or pinyin and one matching phone. This is noise: it hides where the value really comes from and draws "value assigned but never used" warnings from analyzers. The wanted outcome is that each such variable is declared where it gets its real value. Queries, filters and results must stay exactly as they are.

In the lookup by personId, whereStr starts as "" and is overwritten straight away by whereCode.JoinCondition("", "sqlserver"). The two search methods over key, one on F_PERSONNAME and F_PINYINCODE and one on F_PHONE, do the same thing. whereStr starts as string.Empty and is then replaced by params1.JoinCondition, which gets the F_USERID condition for VALVOZOConst.LoginUser.UserID. Nothing reads the initial value before it is replaced, so it is dead. The fix is to declare whereStr at the JoinCondition call.

I am keeping each call, its arguments and the DbAccess.Select that follows exactly as they are. The only thing that changes is where the declaration sits. I could inline the JoinCondition result straight into DbAccess.Select, but a named whereStr still documents what the third argument is, so moving the declaration is enough. In the two search methods, `res` is also initialised to string.Empty. I am leaving it alone because I have not checked whether it is used later; that still needs a look before anyone touches it. The early return when key is null or empty, and the personId > 0 guard, still run before whereStr is created, so no path uses it while it is unassigned. That means the compiler's definite-assignment check stays satisfied.

The same tidy-up belongs in the sibling DAOs, so I am making it there too. In the employee DAO this covers sqlFilter and tempStr, plus returning straight from ExecuteSQLForQuery and UpdateField. The shelf DAO has a doubled string.Format to fix. The express DAO and the person cache have temporaries and drs variables to handle the same way. No behaviour should change. A test should confirm that the personId lookup and both key searches return the same rows as before for a sample user. It should also check that an empty key still returns an empty list.